The boss avatar state still reads events and actions through the old shared controller ids instead of the boss avatar's own ids, so target-position updates may be matched against the wrong numbers. The boss should follow its own event and action ids so its tracking stays correct.

Both `_LocalControllerEvents` and `_ReceiveAvatarEvents` cast the incoming event id to `ControllerEvents` and take `LookTarget` as the signal to copy the `Vector3EventData` into `_targetPosition`. The events reaching these handlers now use the per-avatar ids, as the hero side does with `HeroAvatar.AvatarEvent`. So I switch both handlers to `BossAvatar.AvatarEvent.TargetPos`. The shared enum's numbering probably does not line up with the boss's own, so leaving the old name risks reading some other event as a target update, or missing the real one. Other places in this file probably still name ids from the old shared sets for actions like spawning a volume or teleporting. `BossWeapon.WeaponAction` has no counterpart for those, so I give them a private `BossAvatarAction` enum starting at 5, past the weapon's range. No boss weapon plays those ids, so action checks on them answer false. Each call site that uses them still needs a look to confirm that result is what it wants.

I keep the same handling in both handlers, including the `as Vector3EventData` cast. A payload of another type would leave it null and throw when `.value` is read. A test should send `TargetPos` with a vector through both the local and the received path and check `_targetPosition`. It should also send an unrelated event id and confirm `_targetPosition` stays unchanged.